In the guild siege battle list, defender rows set their win and lose markers separately from the shared result display that attacker rows use. So anything else that result display controls can disagree with the marker. Defender rows should show the opposite of the attacker's outcome through the same display path as attacker rows.

Today the list item reads `_matchInfo.playResult`. For attacker rows, or when the result is `BattleFinishType.None`, it calls `SetActive(result)`. For defender rows with a real result, it skips that call and toggles `winObj` and `LoseObj` directly with `UIMgr.SetActive`. `playResult` is the attacker's result, so the inversion is right. But bypassing `SetActive` means any other visual state that method probably manages is never updated on defender rows. It also means two code paths decide which markers appear.

I'd rather flip the result value than keep two branches. For a defender row with a non-None result, `Win` becomes `Lose` and any other value becomes `Win`, matching the old marker logic. Then there is a single `SetActive(result)` call. `None` stays untouched for both sides. A test should check attacker Win and Lose, defender Win and Lose (inverted), and None on both sides.